The stored-procedure helper class run_sp carries wrapper methods that nothing in the application needs any more. One of them is chk_repeatkala_efte, which calls sanad_eftetahiye_sp with @st 16 to check a product code for the opening entry. These leftovers make the class harder to read. They also hide which procedure calls are really in use and keep odd error handling alive for no benefit. I want the unused wrappers gone from run_sp so that the class holds only helpers the application still calls, and the build and behaviour stay the same.

Today chk_repeatkala_efte opens its own connection and runs sanad_eftetahiye_sp with @st set to 16 and the given @cod. It sets a CommandTimeout of 1500000 seconds and reads the @outvar output parameter. It returns true only when that value is exactly 0. Any other value gives false, and so does any failure. A SqlException is shown and then logged under "mainclass(class)", not "run_sp(class)". Other exceptions, including the cast when @outvar comes back as DBNull, are only logged, so the user sees nothing. The finally block always closes the connection. I am removing it as part of a broader tidy-up of run_sp. The same goes for delete_anbargardani, ins_anbargardani_anbar, edit_sanadefte_final and chk_shfactor in the other parts of the class. I also make the remaining declaration of run_sp partial so that it agrees with this file's internal partial declaration.

Deleting the method outright is the right call. Fixing it up would be the other choice: correcting the mislabelled log entry, handling a DBNull output and cutting the huge timeout. But that is polish on something with no caller, and it would keep a dead path to maintain. Before I delete it I have to search the whole solution for chk_repeatkala_efte, including designer files and any calls made through reflection or strings. If a call site turns up, the method stays or the caller gets changed, and I must not leave a dangling reference. The stored procedure itself keeps its @st 16 branch. Whether that branch is still needed on the database side is a separate question for a later look.

There is no new behaviour to pin down, so a clean build is the main check. It proves that nothing referenced the removed members and that the partial declarations of run_sp compile together. A quick smoke run of the opening-entry screens and the stock-count screens is also worth doing. It confirms that the helpers they do use, such as select_anbar_efte, still work.